Calls across the compiler front end and the C++ writer are full of redundant explicit casts: to IAnnotatable, to IEnumerable of element types, to LookupResult and to ReferenceNode.ObjectReference wrappers. The arguments already convert implicitly or already have those types. The casts make the code noisy and harder to read and maintain. Remove them without changing behaviour.

In MemberGroup2, the expression kind getter casts Scope5.RequiredItem.Declaration to IAnnotatable before calling AnnotationExtensions.HasAnnotation. The dependency collection does the same with type before checking for AsyncName. It also wraps Members in a ReferenceNode.ObjectReference<CallableSymbol> cast and Children in an IEnumerable<CallableSymbol> cast before handing them to collector.Add<CallableSymbol>. The same pattern recurs in NamedReference, Symbol, ClassSymbol3, DisposeRules and CppWriterBase. None of these casts seems to pick a different overload or change meaning. They look like leftovers, probably because the values are already of, or implicitly convert to, the parameter type.

My plan is to drop the casts and let normal conversion and overload resolution do the work. I keep the (IReferenceSource)classSymbol cast as it is, because I can't tell here that it is redundant. The real risk is overload resolution: collector.Add has several overloads, and an as-cast like the one in TypeArgument turns an invalid conversion into null. So I need to check that every call still binds to the same overload and that the value can't be a non-implementing object. Beyond a clean compile, tests should confirm that the collected references and dependencies, severities included, and the emitted C++ text do not change.